Buying the Fishing Rod has no visible effect in the test scene: taps right after the purchase catch no more than ordinary taps. The rod should give a strong, temporary catch boost that fades out over the boost duration, and a regression test should guarantee this.

In the scene builder, Gameplay's m_rodBoostCurve is set to an empty AnimationCurve. Evaluating an empty curve probably yields zero everywhere, so whatever multiplier the rod applies through it never raises the catch rate. I'll give it a simple falling curve, from 1 at the start to 0 at the end. That matches the intended behaviour: the boost is strongest on the first tap and gone by the end of boostDuration (2 s). A hand-tuned multi-key curve isn't needed for a test scene. How Gameplay turns the curve value into a catch rate still needs a look, to be sure that 1 means "boosted" and not "neutral".

The test buys the rod with 1000 cash, taps "Sea" 15 times, waits 2.5 s so the boost has fully expired, and reads Kitty.Instance.GetKittyAmount(). It then repeats the same taps and wait and subtracts the first total to get the unboosted gain. Asserting boosted > plain * 2 pins a clear boost without tying the test to exact amounts. The message includes both values for diagnosis.